The camera's scripted transition in SmoothFollow does not travel straight between its waypoints. In the first phase, for example, the camera should rise 15 units straight up, but it swings along a curve, and how far it bows depends on where it sits in the world. Each phase should move in a straight line at an even pace and still finish exactly on its target.

The coroutine runs three timed phases. Each one advances t by Time.deltaTime * (Time.timeScale / transitionDuration) per frame and sets transform.position to Vector3.Slerp(startingPos, endPos, t). Slerp treats its inputs as direction vectors from the world origin. It rotates between the two directions and blends their lengths, so a position moves along an arc around the origin, not along the segment between the points. For the first phase, where endPos is startingPos shifted 15 units up in y, the bow in the path depends on how far the camera is from the origin. That is why the path looks curved and differs across the map. If the two positions ever point in opposite directions from the origin, the rotation axis is not defined at all.

Vector3.Lerp gives a straight line whose position is linear in t. It also clamps t to [0,1], so the last frame, where t usually goes past 1, still lands exactly on endPos. I am keeping the t-based loop so the timing and the timeScale handling stay as they are, and I am swapping the call in all three phases. The comment that says Slerp clamps the overshoot also needs to name Lerp. A test should check that at t = 0.5 the camera sits at the midpoint of the two positions, and that when the loop ends it is exactly at endPos, wherever the camera starts.